The server heartbeat clock is not reliably protected when several threads update it, because the lock target is swapped out by the very updates it is meant to guard. Also, when the server sends a time string that cannot be parsed, the clock or the returned time silently becomes a minimum date. The clock should stay consistent and keep its previous value on bad input.

Today both the per-second tick and the server-time sync lock on `ServerHeartBeat._now` and then assign a new value to that same field inside the lock. The cast `(DateTime)_now` suggests the field holds a boxed value. Each assignment replaces the object being locked on, so two threads can hold "the lock" on different objects at once. If the field is ever null, entering the lock throws. I'll lock on a dedicated, never-reassigned object, `ServerHeartBeat.LockObj`, in both places. I still need to confirm it exists as a static readonly object, and whether any other code locks on `_now` and should move with it.

The other problem is `DateTime.TryParse`. When parsing fails it sets its out value to `DateTime.MinValue`, and the code ignores the result. A malformed `stime` therefore resets the clock to MinValue, and a bad `resp.currentTime` makes the method return MinValue instead of its prior `time`. I'll assign only when parsing succeeds. Tests should check that an unparseable string leaves `_now` and the returned time unchanged, and that a valid string still updates them.